In the product amount calculation, the two branches that carry over masters which moved only before the date range keep their results in a local named `ddd`. The name says nothing about the data. A reader has to work out from the comments and the projection that these are carried-over rows. We want descriptive local names here, in line with similar cleanups elsewhere in the repositories. Behaviour must stay exactly the same.

In both branches of this method, the general one and the customer one, the code works the same way. It filters `ListFirstAmounts` down to the masters in `getNotInDateMaster` and projects them into `CalcAmountProducts`. It stores the list in a local called `ddd` and appends it to `ProductsAmount`. The comments above each block already explain the meaning: these masters moved only before the range, so their earlier closing becomes both opening and closing, with zero movement. The variable name gives none of that away, which makes the two large projection chains harder to follow.

I'll rename the local to `carriedOver` in both places, matching the wording of the comments. Each variable is scoped to its own `if`/`else` block, so using the same name twice causes no conflict. The only uses are the declaration and the following `AddRange` call. I'll leave `getcalcs` and the nested anonymous-type chains such as `a.a.a.a.a.s` alone. Cleaning those up would mean restructuring the projections, and that carries real risk in code this dense. The goal here is readability with no change in behaviour.

Since the change is a pure local rename, nothing outside the method is affected. Related repositories are getting similar renames of unclear locals, such as `modelSlider`. A test is not strictly needed. If one exists, it should confirm that carried-over masters still appear in `ProductsAmount` with the same amounts in both branches.